The logout path from the options window has no test. Clicking the SNS logout button should first save the player's progress to the server, then sign out and return to the title (login) screen. The save must reach the server, and no player id or server connection may linger afterwards, because a lost save or leftover login state would hurt players.

I want a test that pins down the whole sequence behind OptionWindow_SNSLogout's OnLogoutClicked handler. The existing tests use NewRun, SnsUser, SignedIn and StartFirst to bring up a signed-in player on the world map, so I follow that setup. Logout probably passes through the Loading scene, so I install an Application.sceneLoader hook that builds a Loading object with its LoadingImage child whenever "Loading" is requested. Without it the flow would probably stall on a missing scene object. I also run the engine for a second before clicking so start-up work settles.

After the click I wait up to 10 seconds of simulated time for the "Login" scene to be requested. Then I assert four things: SNS.Instance.connected is false, MyPlayerInfo.id is empty, GameServer.isEnable is false, and the server's received messages for "j33" include "save_g". That last check matters most, because it proves the save was sent and not skipped. I still need to check that Received's second argument (5) covers enough messages to include the save.